The conquest panel's fight tab lacks test coverage for players who have not yet signed up. When a player who has not joined the conquest (the stage is still the join stage) presses the fight tab, the game should show the "请先报名" prompt and bring up the apply screen. This is wanted so that this sign-up gating stays pinned by a test and cannot silently regress.

The PvP tests already drive the lobby through Boot: they click named sprites and then check what was sent or shown. Conquest needs the same kind of check for its fight tab. I boot to the lobby, and I make the conquest panel prefab hold its menu tabs with PrefabHolds. I assert that ChangeSysCheckOpen returns an empty string for ELST_CONQUEST, so the system is not blocked. Then I run until CurSubSys becomes Conquer. After that I feed a sync packet through the native handleConquerSyncInfo callback, using an SConquerInfo with stage_ set to EConquerStage_Join. Going through that callback exercises the real sync path, which is better than poking client state directly.

The click goes to the "Sprite" child of TabBtn_1 via UICamera.Click, because that is probably where the collider sits. The test pins down three things: the click is handled, the "请先报名" message is shown, and a ConquerApplyUI object exists afterwards. The frame runs before and after the sync give the UI time to build. Whether the production code already behaves this way still needs a look when I run the test.